The plugin source has several misspellings that make it harder to read and search: a region label reads "plulic members", a local model variable is abbreviated as "rModl", and the public property that exposes the keyboard state buffer is named "eyboardState", with its first letter missing. These should be fixed so the names read correctly. The property matters most, because callers have to use that misspelled name.

The region directive labels the plugin's implementation members as "plulic members", which is a plain typo for "public". The local `rModl` in the model and bone lookup works, but it is an awkward short form. It is set from `Scene.Models` when a name matches `TargetModelName`, is used to walk `Bones`, feeds `ModelFound`, and drives the early return. Renaming it to `rModel` touches only those uses, so behaviour stays the same. The Japanese "有"/"無" strings are untouched.

The property `eyboardState`, which returns `keyState`, is the one rename with effects beyond this file, because it is public. I want it named `KeyboardState`, the same as its type. C# allows a property to share its type's name, so that compiles, and it reads naturally as the usual pattern. The other choice would be to keep the old name as an alias, but that would keep the typo alive. So I need to search the project for any reader of `eyboardState` and update each one; probably there are few or none. No test is needed beyond confirming that the build succeeds and the bone-moving logic still finds models as before.